The gateway server crashes or misbehaves under load in two ways. When a message arrives for a device type that has no handler class in its analyze assembly, the dispatch throws a null reference instead of reporting the missing handler. And removing a delivered pending down-command from the shared per-IMEI table can race with other threads that add to it. Both paths should fail cleanly and stay consistent.

Right now the dispatch loads the "BELROVEL.AnalyzeHandle.<TypeName>.dll" assembly, calls assembly.GetType(classStr), and immediately calls GetMethod("AnalyzeData") on the result. If the class is not in that assembly, type is null and the NullReferenceException hides the real cause. I'll check for null, log "No handler " plus the class name through the existing log, and skip the invoke. I'm not adding a null check for the method, since a missing AnalyzeData means the handler itself is broken. Also, DownCommand(session) runs after the dispatch block whether or not a handler was found, so pending commands still go out.

In DownCommand, GlobalIMEI.GLOBAL_ON_LINE_DOWN.Remove(imei) runs with no lock, but the web service adds and updates entries in the same Hashtable from another thread. So I'll wrap the Remove in lock on the table's SyncRoot, matching the lock the web service side takes on that same SyncRoot. That keeps the locking the same as the GPSSocketServer command handlers. The lookup and TrySend before the Remove stay unlocked, so a value replaced between the send and the Remove can still be dropped, and that path probably needs a later look. A test should cover an unknown TypeName, which should log and still run DownCommand, and concurrent add/remove on the table, which should not throw.